Enemy summoners are meant to walk to their assigned marker and, once there, call in their listed reinforcements at the spot where they summoned. Right now that behaviour is not reliable and has no coverage. The summoner may not know it is an enemy when it first wakes up. If that happens, the reinforcements can come out wrong, and the stage's kill target does not account for them. The wanted result has three parts. An enemy summoner that reaches its marker spawns its reinforcements, in order, at the place where it cast. The stage's enemy total grows by that many, so the stage can still be cleared.

In `Unit`, `unitOwner` is a plain protected field that is not serialized. Prefab data therefore never carries it, and it probably only gets a value after the unit is instantiated. The summoning spell reads the owner in Awake, and Awake runs inside Instantiate, before any spawn code can assign anything. So at that point the spell sees the enum's default value rather than the owner of the prefab. That is probably why an enemy summoner's reinforcements come out wrong and are not added to the stage total.

One option is to read the owner lazily at summon time. Another is to push the owner in before Awake, which instantiation order makes awkward. I prefer to treat the owner as prefab data: mark `unitOwner` as `[SerializeField]` and document why. An E-prefixed prefab is an enemy by definition, so the field belongs on the asset. The test helper that builds prefabs must then set `unitOwner` from its `player` flag next to `unitType`, or every test prefab would carry the default owner.

The test I want in `CombatTests` starts with `BattleScene.Enter` and stops the wave resolver so no other spawns interfere. It enables collision between the marker and tracker layers. It then fits E03's unit with a trigger tracker collider, marker id 2 and the summon keys E01 and E02. Marker 2 sits at x 12 with a kinematic rigidbody, so trigger events fire. Spawned at x 14, the summoner must not report `ReachedMarker`. Moved to 12.5, it must.

After the `Summon` message I move the summoner again, to 13, to check that the spawn point is captured at cast time rather than tracking the caster. The reinforcements arrive staggered. After 0.35s exactly one new enemy should be in `EnemySpawnList`. By a further 0.3s both should be there, in key order E01 then E02, each at x 12.5. The progress bar's `stageEnemies` must rise by exactly two, and `Player.Exceptions` must stay empty. Whether other summoner prefabs or scenes rely on the old unserialized owner still needs a look.